In the loft-solid drawing step, the array that holds the two closed polylines passed to the loft is called `solids`. It actually holds loft profiles, not solids, and it sits right next to the resulting `solid`. That is misleading. The name should say what the array holds, with behaviour unchanged.

Right now the method builds two closed polylines, p1 from pts and p2 from pts2, and puts them in an array named `solids`. It passes that array to CCreateObject.LoftSolid and gets back a value named `solid`. Then it deletes p1 and p2. The comment already says the plines are only loft profiles and are removed once the solid exists. So `solids` contradicts that comment, and `solids` versus `solid` is an easy pair to mix up when reading the rotation and move steps that follow.

I'll rename the local array to `profiles` and update its two uses in the LoftSolid call, the ref to element zero and the Length argument. It is a local variable, so nothing outside this block depends on it. The call arguments, the deletions and the order of operations all stay the same, so the geometry produced is identical. No new test is needed beyond checking that the file still builds.